The test helper that waits for the next raw frame can hand back a frame produced before the call. It takes the second frame event after the call, but frame events may arrive out of order, so a stale frame can slip through. It can also read the shared frame while another thread is halfway through storing it. Tests that check a setting change, such as moving the active area or watchdog pings, need a frame the card made after the call, or they fail at random.

Today OpenCard counts RawFrameEvent calls in _frames and keeps the latest FrameData in _lastFrame. NextRawFrame waits until two more events have come and returns whatever is stored. This assumes events arrive in order. When they don't, the "second" event can carry an older frame. FrameData is a struct, so a reader can also see a frame that is only partly written. Rather than count events, I'll ask the card which frame it will send next: ProxyControlDataThreadReadFrameHeader gives a header, and byte 10 holds the frame number. I then wait until the stored frame's FrameNumber, less that value and wrapped to a byte, is under 128. That condition treats the 8-bit counter as wrapping and accepts only frames at or after the header value. The counter becomes unneeded, so I drop it.

To prevent torn reads, I store the frame boxed as an object and unbox it with a pattern match. The reference swap is atomic, where a struct copy is not. A test like the moved-area check in UpdateDetectorSettings should confirm that the frame returned reflects the new start column and row, and that its Data[0,0] matches the frame number. The watchdog test should read WatchdogCounter and WatchdogEnabled from a frame that is fresh.